The span margin client report breaks when called from some services. Callers pass the data file location under three different parameter names, and some set start and end date parameters the report does not define. Every caller should be able to export it.

The SpanMarginClientRpt constructor registers reportUIShow and strFullFilePath. A loop then adds paLogo, paFromDate, paToDate, paExchange, tcXMLFilename, tdStartdate and tdEnddate. Each caller passes the XML data location its own way: one uses paLogo, one uses tcXMLFilename, and one uses pDataPath, which the report never registers. That last caller also sets p_StartDate and p_EndDate, which are missing too, so its lookups probably fail before export. I want strFullFilePath to be the one data-path parameter, since it is already registered and suits a full file path. I won't add pDataPath or keep the old names alongside it.

So I drop paLogo and tcXMLFilename from the loop and add p_StartDate and p_EndDate. I keep paFromDate, paToDate, paExchange, tdStartdate and tdEnddate because callers still set them. strFullFilePath stays out of the loop so it isn't registered twice. Every caller must switch to strFullFilePath with a path ending in the XML file name. The callers pass paths in different forms, so I still need to check how the report resolves that value against the download folder. A test should export through each service and confirm that every parameter name it sets is registered and that the XML file is found.